The outline type in PageLayouts has no left extent, only maxX and maxY, and the shape record and the exporters expect the fill, closed and cap-style flags under other names than it offers. Add a left extent and make those flags reachable under the expected names so that code compiles and reads the same state.

The outline stores maxX and maxY, plus fields for fill, closed state and cap style (isFilled, isClosed, capStyle). There is no minX, so the left edge is implicitly 0. The shape record and the exporters refer to these flags as adlr, isEnabled, adls and adlt. The purpose of those names is unclear, but other code depends on them. I add minX as a long that defaults to 0 unless a path sets it. I expose the aliases as ref-returning properties rather than copying the values into new fields, so writes go straight to the existing storage and can never drift. Both isEnabled and adlt map to isClosed, so setting either one changes the other. CapStyle probably needs the cgf import; I still need to check that.

The paths that build outlines should set minX where they know a left edge. I need to check those, along with the exporters that read these names. Tests should confirm that writing through each alias updates the underlying field, and that minX stays 0 when no path sets it.